Closing a study, or loading an order, in this PACS viewer integration crashes with a null reference when the viewer has never been launched and no pipe exists yet. Close should do nothing quietly in that case, and loadOrder should start the viewer instead of throwing.

Right now `close` sets `sw.AutoFlush` and builds a JSON "close" command with no check on whether the pipe was ever set up. `loadOrder` tests `pipeServer.IsConnected` and `pipeClient.HasExited` before it decides whether to call `launchViewer`. Both methods assume `pipeServer` exists. If close arrives before any order has been loaded, or `loadOrder` is the first call, `pipeServer` is probably still null and the host throws instead of acting. The viewer presumably creates the pipe only when it launches.

In `close`, a null `pipeServer` means there is no viewer to close, so returning early is the right result. In `loadOrder`, a null pipe should fall into the existing relaunch branch. Putting the null test first in that condition means short-circuiting stops it before it touches `IsConnected` or `HasExited`. I would rather handle null at each of these two points than build the pipe eagerly in the constructor, because that would change when the viewer starts. A test should cover close with no prior launch, which should return without error, and loadOrder as the first call, which should reach `launchViewer`.